The tile helpers in this page are wordier than they need to be. The tile lookup helper stores its result in a local variable only so it can return it on the next line. Each of the three pin methods (on, off, switch) builds a `tileUrl` string that is used once, right after, to create the tile. The same tile lookup helper appears in several other pages with the same extra local. I want these read as direct expressions. Tile lookup and creation must keep working exactly as they do now.

`FindTile` calls `ShellTile.ActiveTiles.FirstOrDefault` with a predicate that checks whether each tile's `NavigationUri` string contains `partOfUri`. It assigns the result to `tile` and then returns it. The three pin methods each concatenate a page path ("/on.xaml?", "/off.xaml?", "/switch.xaml?") with the matching `...SecondaryTileUriSource` value into `tileUrl`. That string goes straight into `new Uri(..., UriKind.Relative)` for `ShellTile.Create`. None of these locals is read twice or inspected, so they only add lines.

My plan is to return the `FirstOrDefault` expression directly and to put the concatenation inline in the `Uri` constructor. An alternative would be to pull the three near-identical create calls into one shared helper that takes the page name. That would change the structure beyond a simple tidy-up, and the comments above each call still explain which page the tile opens, so I'll leave the methods separate. Inlining keeps every URL literal next to the comment that describes it.

Behaviour stays the same. `FirstOrDefault` still returns null when no tile matches, and callers keep handling null as before. Evaluation order is also unchanged, because the concatenation still happens before `Uri` is built. The same lookup helper exists in other pages, including a static lowercase `findTile`, and I'll make the same edit there so they stay consistent. There is no new logic to test. A manual check should confirm that pinning each tile still creates it with the expected relative URI, and that a later lookup finds it by the source fragment.